The weak layer section of the exported input file can report a "numweaklayers" count that differs from the number of "weaklayer" entries actually written. The count should reflect each layer's current property, present and not suppressed, so the output stays consistent and readable by downstream tools.

Right now the count comes from each item's AppliedProperties at firstStage, cast to WeakLayerSurfaceData, and it keeps the items where Suppress is false. The loop that writes the "weaklayer" entries probably decides per item from the node's current_property instead. If so, a layer whose first-stage entry differs from its current state gets counted but not written, or written but not counted. If the first-stage cast comes back null, the count can also throw. I want the count to use the same source and test as the loop. That needs a check that the loop really reads current_property.

current_property lives on two concrete types, WeakLayerSurfaceGeometryNode and WeakLayerSurfaceByLocationNode. So the predicate tries each type in turn and takes its property. An item that is neither type, or that has a null property, is not counted; that means those cases must be skipped in the loop too. A test should cover a mix of both node types, with suppressed layers, unsuppressed ones and ones with a null property. It should check that numweaklayers equals the number of "weaklayer" entries written.